In the unit-price drawing code, the local variables are named `dec1` and `fmt1`. These names are opaque, and they clash with the Portuguese naming used around them, such as `ValorUnitario`, `Fonte` and `grade`. Give them descriptive Portuguese names so the block reads clearly. The printed output must stay exactly the same.

The block counts the decimals of `ValorUnitario` with `GetDecimalCount` and picks a format string from that count. More than 4 decimals gives "#####0.000000", without group separators. More than 2 gives "###,##0.0000". Anything else falls back to "###,##0.00". The result is then drawn in `grade.Unitario`, aligned center-right. The logic is fine. The problem is that `dec1` and `fmt1` read like leftovers: the "1" suffix hints at a second pair that does not exist, and the English abbreviations stand out among the Portuguese identifiers.

I'll rename them to `decimais` and `formato` and leave the comparisons, the format strings and the `DrawText` call untouched. I considered extracting a helper or inlining the format choice. Both are bigger changes than this needs, so a plain rename it is. Both variables are local to this block, so nothing else has to change. Behaviour stays the same, so any existing test of the rendered unit price with 2, 4 and more than 4 decimals should pass unchanged.